Two tests cover letting go over a bad piece: one before five rings and one after. Merge them into a single test that also confirms the delayed death is fully cancelled on release, not just that the game isn't dead. Together they document the five-ring near-miss threshold.

Right now the grace-delay test paints ring 4 bad, presses, waits until Breaker.HasDelayedDeath, releases, waits 1, then asserts only that Game.IsDead is false and that no NearMissPanel is open. That would still pass if the delayed death stayed pending and fired later. A separate test, LettingGoOverABadPieceAfterFiveRingsIsANearMiss, checks the ring-5 case. I'll tighten the assertion so it requires both Game.IsDead and Breaker.HasDelayedDeath to be false after release.

Then I'll fold the ring-5 scenario into the same test, renamed LettingGoDuringTheGraceDelaySurvivesAndIsANearMissOnlyAfterFiveRings, so the threshold reads in one place. Between the two halves the game needs a clean state, so I'll call Program.Start() before AllGood() and painting ring 5. I'm assuming it resets everything and leaves no panel open from the first half; that still needs a check. The rest of the old second test's body stays as it is.